This file no longer builds against the updated ZENDALOR and Chart.OpenGL libraries. The ZENDALOR.Resources import has to be taken up as a static import, and the background-redraw reason value it passes is gone. The chart should keep clearing and redrawing as before, but compile again.

Right now the file imports ZENDALOR.Resources as a namespace and calls _chart.StartBackgroundUpdate with UpdateBackgroundReason.DataChanged in two places. One is the early return when _sector is null, where the chart is left empty but redrawn so old bars vanish. The other is the deferred redraw scheduled about 20 ms later and marshalled through ChartGuiUtils.Invoke. The library now seems to fold its per-cause reasons (DataChanged, StyleChanged, RestrictionChanged, ByData) into one Change value, and Resources is now a type. So the import becomes "using static" and both calls pass Change. I am not adding my own mapping or a wrapper; the other chart managers are moving to Change the same way.

Behaviour should stay the same only if the library treats Change like the old DataChanged for invalidation, and that still needs a look. Other uses of Resources members in this file probably resolve unchanged under the static import, but I should confirm there are no name clashes. A test should check that a null sector still clears the chart and that the deferred redraw still fires.